The Compressor tower code has several unclear local variable names that make it harder to read and maintain. The trigger-range scaling logic appears twice, and both copies use throwaway names like temp and temp2. The damage result in the hammer hit loop is stored in a variable named thigh, which says nothing about what it holds. These should read clearly, with no change to gameplay behavior.

The range-setup code and the later update path both set triggerRange.transform.localScale to rangeSkew * currentModel.rangeScale. They then compute the averaged height into a float called temp, copy localScale into a Vector3 called temp2, overwrite its y with temp, and write it back. The intermediate float adds nothing, so I will read localScale into a vector named scale, assign the averaged y directly, and write it back. The formula (rangeSkew * currentModel.rangeScale.y + 1) / 2f stays exactly as it is, so the comment's example of 1.85 still holds. I could pull this block into a shared helper, since it appears twice. But the task is just a cleanup of names, so I will keep both spots inline and make them identical instead.

In the hit loop, critter.TakeDamage(d) returns a value that is then compared with <= 0 to count kills. That is clearly remaining health, so I will rename thigh to hp. Drugged() is still read before the damage, as the comment requires, and the achievement logic is untouched. Both scopes stay separate, so reusing the name scale causes no clash. Nothing outside this file refers to these locals. A test only needs to confirm that the trigger-range scale and kill counting behave the same as before.